EditorMenuMainSimple fails to compile because its PLAY, OPTIONS and LIST buttons build their FontDrawer from a bare `spriteFont` name that no longer resolves from this class. The menu has to build again, and those three buttons must keep drawing their labels with the game's shared sprite font, the same one the other menus use.

EditorMenuMainSimple builds three buttons, labelled "Button_Play", "OPTIONS" and "LIST", and gives each one a new FontDrawer(spriteFont). In the same constructor calls it already reaches the sprite sheet through PigGameBase.mainSpriteImage. That means the game-wide resources live on PigGameBase. The bare spriteFont was probably inherited or in scope before. It no longer resolves from an EditorMenuBase subclass, and that breaks the build.

I'll qualify the three references as PigGameBase.spriteFont, to match the mainSpriteImage argument next to them. I won't add a local field or property that forwards to it. MenuNewGameStart needs the same spriteFont qualification, and LevelObj and WallStrawBlock need the same change for debugDraw, so one explicit style keeps things consistent. Nothing else about the buttons changes: labels, actioners, highlight limit and keystroke stay the same. The check is that the project compiles and that these three buttons still draw their text in the shared sprite font.